The pitch-type name converter used by the reports calls Localization.Localize for a PitchType with a `newLine` argument that does not fit its signature, so this converters file does not build. Report pitch-type labels should compile and show the single pitch type's name, not an "all" label.

ReportPitchTypeName wraps Localization.Localize(value, newLine: false) in a FuncValueConverter from PitchType to string. The Localize overload that takes a PitchType probably has no `newLine` parameter, so the named argument fails to compile. Its boolean option is `noneAsAll`, which probably controls whether the None value is rendered as an "all" label. Other converters in the partial class are being brought into line with the current Localization API in the same sweep: GetVelocityInCurrentUnit now takes useRounding and roundPrecision. So this looks like a renamed parameter, not a change in behaviour.

I pass noneAsAll: false rather than dropping the argument. The overload's default for that flag still needs a look, and a report row with PitchType.None should not read as "all". A test should pin down two things: a concrete pitch type converts to its localized name, and None does not come back as the "all" text.